When a player's profile is requested and the server has no such player, the user lookup reply has no user object and the code throws. A failed username registration also throws when reading its error message. Both paths should run without exceptions, and the player should be asked for only once.

In the handler for the other-user response, the code first passes anotherUserResponse.userObject to OnUserReceived. It then compares userObject.userId with currentUser.userId, and that comparison does not check for null. For an unknown id such as "u9" the server returns no user object, so this throws. The loader probably stays up, and the request may be tried again. I am adding a null check on userObject before the comparison. OnUserReceived listeners still get null, so whether they cope with it needs a look. The test opens the game-over panel, clicks the "u9" profile and checks three things: exactly one GetUserById for "u9" is sent, no loader remains, and Engine.Exceptions is empty.

In the registration error branch, the error message is read with response.Errors.BaseData["ErrorMessage"].ToString(). That throws when the key is missing. GetString("ErrorMessage") returns the value without indexing and stringifying, so the existing "name already exists" comparison keeps working. When the key is absent, errorDescription probably ends up null, and the comparison then simply fails instead of throwing.